The alias names for the Office interop namespaces in the table code are misleading. In one file, `_Excel` points at the Excel interop. In another, `Excel` points at `Microsoft.Office.Core`, so `Excel.MsoLineDashStyle` is really an Office type. The Interior wrapper also uses cryptic names. Clean these up so each alias names what it refers to and the files read consistently. Behaviour must not change.

The Border wrapper imports `Microsoft.Office.Interop.Excel` under the alias `_Excel`. It uses that alias for its field, its constructor parameter and the `XlBorderWeight` values in the `Style` setter. The neighbouring table file binds the name `Excel` to `Microsoft.Office.Core`. That is why its series code reads `Excel.MsoLineDashStyle` and `Excel.MsoTriState`, even though those are Office core enums and not Excel ones. The same word means different namespaces in two files of `SolsaVel.Table`, which invites mistakes when someone copies code between them. The leading underscore on `_Excel` also looks like a private field name. The fix is to rename only: `Excel` for the Excel interop and `Office` for Office core. The other option would be to fully qualify every use, which makes the code wordier and loses nothing only if the aliases are confusing anyway.

In the other file I update every `Excel.Mso…` reference in `IsDashed` and the fill-visibility check. I also rename the `Interior` wrapper's `_int` field and `i` parameter to `_interior` and `interior`, since `_int` reads like a type name. The weight mapping stays as it is: Double becomes xlThick, and so on. The swallowed exception in the `IsDashed` setter also stays. No new test is needed beyond the project still compiling, though I should check for any other uses of the old aliases.